The leaderboard menu code is hard to read and maintain. Calls that fetch Play Games scores pass bare numbers for the collection (global or friends) and the time span, and only a comment explains what 0 and 1 mean. A spawned entry object has a cryptic two-letter name, a spawned separator is stored in a variable that is never used, and there are stray null-forgiving markers that change nothing at runtime. Please tidy this up so that each call says what it asks for, without changing which scores are fetched or how the board looks.

Right now the leaderboard loader picks its collection with `global ? 0 : 1`, with a comment saying 0 is global and 1 is friends. Both score requests, the top-of-board one and the one for the local player's neighbourhood, pass a bare `2` as the time span. Anyone reading those calls has to know the Play Games enum values by heart to see that we want all-time public or social scores. The same kind of magic zero shows up in the note history debug helper, where a missing note is logged with status 0 and a comment says that means Inactive. I want the meaning in the code, not in comments.

The fix is to name these values on the `PlayGames` wrapper, as `COLLECTION_PUBLIC`, `COLLECTION_SOCIAL` and `TIME_SPAN_ALL_TIME`, and use them at each call site. I could use local constants in this class instead. But the numbers belong to the platform API, not to the menu, and any other code that queries leaderboards would repeat them. So the wrapper is the right place. The values have to match the old literals exactly: 0 for public, 1 for social, 2 for all-time. Otherwise the menu quietly starts showing a different board. In the note history I switch the fallback to `Note.NoteStatus.Inactive`, which the comment says is what 0 meant. I also drop an unused local copy of `past` there.

The rest is naming and noise. In `SpawnEntry` the spawned object is called `je`, which tells me nothing, so I rename it `entryObject`. The separator spawn assigns its result to `sep`, which is never read, so I just call `PrefabPool.Spawn` for its side effect. I also remove two null-forgiving operators. One is on the `SongRecord` read from the catalog, and the other is on `loadingGlobal` before `.Value`. Neither changes runtime behaviour: `!` is only a compile-time annotation. This file probably isn't compiled with nullable annotations, so the markers are misleading at best.

Edge cases are mostly about not changing behaviour. Removing `!` from `loadingGlobal.Value` still throws if `loadingGlobal` is null, just as before. The delayed-load path only runs when a reload was requested, so that assumption holds as it did. The record read can still produce null when `Unwrap<KnobJson>()` returns null, and that null still goes into `_levelRecords`. The `!` was hiding that possibility rather than preventing it. Whatever consumes `_levelRecords` should probably be checked to make sure it tolerates null entries, but that is outside this cleanup.

A test should pin the constant values against the old literals: public 0, social 1, all-time 2. It should also check that a global request and a friends request each pass the expected collection and time span to the score-loading call. For the debug history, recording with a null note should give status `Inactive`. Beyond that, a manual look at the leaderboard screen should show the same rows, the same separator placement, and the same local-player entry as before.